The Player screen dump has two gaps. First, when a saved record fails to load, its object comes out half made, and calling GetStatus (or reading its plant data) on it throws. That exception takes down the whole listing of focusable objects, so one bad object hides every other one. The dump should still list every object, and a broken one should show its id, screen position and the error message. Second, screen sections only pick up TextMeshPro texts, so texts drawn with the plain Unity UI Text component are missing from the output. Both kinds of text should appear.

Right now the loop over focusables calls f.GetStatus before it builds the line. It then appends the name and position straight to the StringBuilder, adds the plant stage for a PlantAndPot, and finishes with AppendLine. If an object came from a record that failed to load, GetStatus or plantAndPotData can throw. The exception leaves the method and the rest of the dump is lost. There is a second problem: if the throw happened partway through the appends, a half-written line would already be in the buffer.

My fix is to wrap each object's work in a try and build the whole line in a local string. It goes into sb with one AppendLine only after everything has succeeded. A failure then never leaves a partial line behind. In the catch I append the object id with a "#" prefix, the screen coordinates and e.Message. I compute the screen position with WorldToScreenPoint before the try, so the catch can use it too. I'm only guarding per object, not the whole method. Skipping broken objects silently would hide exactly the information a tester needs. I'm assuming objId can be read on a half-made object. That seems likely, but it still needs a look. I also need to confirm Exception resolves, that is, that System is imported.

For the sections, GetComponentsInChildren<TMP_Text> misses legacy UnityEngine.UI.Text. Both TMP_Text and Text derive from Graphic. So I'll query Graphic both for the loose texts and for the texts inside selectables, and change Text to take a Graphic. It reads t.text for a TMP_Text, x.text for a legacy Text, and returns "" for anything else, such as an Image. Since empty strings are already filtered out, images and raw images produce nothing. The enabled check and the escaping of newlines stay as they were. Inside the helper, the name Text is both the method and the type. Resolving it in a type pattern should work, but that needs checking when I compile.

A test should cover a few cases. A scene with a deliberately broken PlantAndPot should still list the other objects, and the broken one should appear as "#id at x y ! message". A section holding a legacy Text should show its quoted content. A button whose label is a legacy Text should include that label. Images must add nothing.